In the BHKW catalogue dialog, the AI-driven save path creates a new entry even when the name is empty or only whitespace. The Save button already refuses this. The AI path should refuse a blank name the same way, so nameless catalogue entries never get created.

In this AI entry point of BhkwKatalogDialog, the current order is fixed. If Modus is Bearbeiten and Daten.Katalogsatz is set, it rejects with ADM_SCHLOSS_ERST_AUFHEBEN. Otherwise the mode decides the path: edit mode overwrites, and any other mode creates an entry under the current name. Nothing checks Daten.Bezeichner before that create, so a null, empty or whitespace name produces an unnamed entry. Per the comment I'm adding, the Save button already rejects a blank name, so the two paths disagree.

I'll add a guard after the lock check that returns KiErgebnis.Abgelehnt(MeldungNameFehlt) when Modus is not Bearbeiten and string.IsNullOrWhiteSpace(Daten.Bezeichner) holds. Reusing MeldungNameFehlt keeps the message the same as the Save button's, assuming that is what it uses; I should confirm. Edit mode is left unchanged.

Tests should cover three things. In a non-edit mode, empty and whitespace names are rejected with that message and no entry is created. A valid name still creates the entry. Edit mode with a locked record still returns the lock message.